RECT.ToRectangle returns the wrong rectangle whenever Left or Top is nonzero, and the height always comes out one pixel short, so any painting that relies on the conversion ends up in the wrong place. Separately, SetWindowTheme should receive its theme-name strings in the form the native API expects. Both the conversion and the theme call should behave correctly.

ToRectangle currently builds a Rectangle from Left, Top, Right, and Bottom - 1. The Rectangle constructor takes a position plus a width and height, but the code passes an edge coordinate as the width and an edge minus one as the height. Its own doc comment admits the result only matches when Left and Top are zero, and even then the height is off by one. The right mapping is width = Right - Left and height = Bottom - Top, which matches RECT's exclusive right and bottom edges. Rectangle.FromLTRB would also work, but the explicit subtraction is just as clear. A test should round-trip a RECT with nonzero Left and Top, plus one at the origin, and check that the height is no longer one short. Callers that may have compensated for the old behavior still need checking.

SetWindowTheme takes LPCWSTR arguments. Without CharSet.Unicode, the marshaller probably sends ANSI strings, so theme names such as "Explorer" may be misread. Marking the import Unicode fixes that.